The form tests only walk the happy path. Nothing checks what happens when a user leaves a required field empty: no owner on a new submission, or an empty reminder frequency when editing one. Those forms should say so once, save nothing and stay open. Today a test cannot even reach that path, because the warning is modal and would block the run. Clearing a list's selection is also untested. I want the tests to cover these refusal paths across the forms, so that a broken check is caught instead of silently saving bad data.

Right now the submission tests open FrmSoumission and FrmModifSoumission with Show, fill every field, and press EnrBtn with PerformClick. They only ever assert on what got saved. If a validation branch shows a warning, PerformClick never returns, because the warning runs its own modal loop on the test thread. That is why no test touches those branches. The same gap exists in the other test classes: time sheets without an approver, tasks without a priority, contracts with a non-numeric amount, and problems without a contract.

The way through is a WinForms Timer started before the click. Its Tick is dispatched by whatever message loop is running, including the loop inside the modal warning. On each tick I close every form in Application.OpenForms whose Modal is true, and count them. The form under test is opened with Show, not ShowDialog, so it is not modal and survives. Returning the count lets a test assert there was exactly one warning: zero means the check is missing, and two means it is duplicated. This depends on the warnings being real Form instances that appear in OpenForms. I still need to confirm that the forms show them that way, because a native MessageBox would not be listed. Because the other test classes need the same helper, it lives here as internal static, and they call it through SoumissionTests.

For cleared selections, setting SelectedIndex to -1 on the SfListView used in tests does not raise SelectionChanged. So I set it and then invoke the private handler by name through reflection, passing the list and null event args. The handlers must cope with null args. I take the list name and handler name as parameters so the employee and task-assignment tests can reuse it.

For the new-submission test, I type the description before clicking and leave the owner empty. I expect one message, the form not disposed, and no submission with that name in the repository. Then the existing flow continues, picking the owner and saving. For the edit test, I remember the frequency text, blank it, and expect one message and an open form. I then restore the text so the later save still succeeds and its assertions hold.

Risks: if a click shows no warning, the timer simply never finds a modal form and the count stays 0, which fails cleanly rather than hanging. The 100 ms interval only bounds how long a warning stays up. Each test has to restore whatever field it blanked, or the following happy-path save will be refused too.